When animations are stacked, either as inputs of a LayeredAnimation or as additional layers of a MoonAnimatorDefinition, an override layer should replace only the properties its clip actually keys. An additive layer should add its keyed values on top exactly once. Today there is nothing that pins this down, and it is easy for a layer to clobber channels it never animates, or for an offset to pile up frame after frame. I want both stacking paths held to the same rule, so that partial clips such as an upper-body override or a lean can be layered reliably.

Both ways of stacking need the same guarantee. One is a LayeredAnimation with several inputs, each carrying a BlendMode. The other is a definition with additional layers, some marked MoonAnimatorLayerBlendingMode.Additive, where clips are routed by their Layer name. An override should leave untouched any channel its clip does not key. An additive layer should contribute its keyed values once per evaluation, on top of whatever the layers below produced. The two paths probably share much of the blending code, but I can't assume that, so I want both exercised with the same numbers. Whether the current blending already behaves this way still needs a look.

The existing clip helper in these tests builds a clip with a single channel. To cover this, I need clips that key some components of Bone's localPosition and deliberately leave others unkeyed. I'll add a small helper, Holding, that takes component/value pairs and sets a constant looping curve over 0 to 1 for each. Constant looping curves make the result independent of when in the clip the sample lands. That keeps the assertions exact rather than approximate.

The scenario is a base clip holding x at 10 and y at 5, an override holding only x at 3, and an additive clip holding x at 3 and z at 0.5. The override takes x from 10 to 3 and must leave y at 5 because it does not key y. The additive layer brings x to 6 and z to 0.5. It must leave y alone as well. The z result assumes the bone starts at a zero local z, which I believe is how the test scene's CreateAnimator sets it up. I'll compare the whole vector through its string form, "(6.00, 5.00, 0.50)", so that a wrong value in any one channel shows up in a single readable assertion.

The edge case I care most about is accumulation. If the additive contribution builds on last frame's transform instead of on a freshly evaluated pose, x and z would drift upward with every frame. So each test runs one frame and asserts, then runs four more and asserts the identical value. For the definition path, I also set lean.BlendMode and call UpdateAdditionalLayer before creating the animator, so the additive mode is part of the definition the animator is built from. The three clips are played in base, override, additive order, each onto its own layer.